The annotation code is hard to read because of meaningless local variable names. The selection hit-test loops call the object they are checking `obj1`. The clipboard copy and paste code uses `ibLclipboard`, `iObj` and `cbl`. The ellipse and rectangle paint routines use `rectangle1`. Anyone reading or changing this code has to work out what each variable holds before they can follow the logic. The locals should have names that say what they are: the candidate being hit-tested, the clipboard data, the stream wrapper, the persistence reader or writer, and the normalized bounds. Behaviour must not change at all.

The hit-test lookup runs two backward loops. The first walks `Selection` and calls `HitTest`. The second walks the whole list and calls `HitTestPixels`. In both, the current object is `obj1`, its hit result goes into `hitState`, and the object is returned as soon as the flag is greater than `HitFlag.NoHit`. The copy routine serializes `Selection` through a binary writer stored in `ibLclipboard`. Paste reads the clipboard into `iObj`, casts it to `StreamRewinder` as `cbl`, and returns early if either step fails. It then builds a reader, again called `ibLclipboard`, over the rewound stream. None of these names says what the variable holds, and the writer and reader share one odd name. That is the only problem here. The logic itself is fine.

I am renaming the locals only. In the hit-test loops `obj1` becomes `candidate`, since that is exactly its role. `ibLclipboard` becomes `clipboardPersist` in both copy and paste, because in each place it is the `IPersistBase` used to move the selection through the clipboard. `iObj` becomes `clipboardData`, and `cbl` becomes `rewinder`. I considered going further: merging the two loops, or tightening the bare `catch` blocks. That would change behaviour, which is outside this task, so I am leaving the structure, the early returns and the exception swallowing exactly as they are.

The same cleanup applies to the ellipse and rectangle `IntPaint` overrides. There `rectangle1` holds the result of `NormalizeRectangle(r)`, and I will call it `bounds`. The fill and outline calls keep their current arguments apart from the variable name.

All of these are locals inside method bodies, so nothing outside the methods can depend on them. The compiler will catch any rename I miss. The risk is in names that appear more than once: each loop declares its own `candidate`, and paste declares `clipboardPersist` before assigning it later. I need to make sure every use inside a method is updated consistently. No public signatures change. A test should pin down that the selected object is still found before other list objects and that `hitState` is still set. It should also check that a copy followed by a paste still produces the pasted objects as the new selection, with `Annotations` set on it. Ellipse and rectangle paint output should not change.